In the story-part tests, the two helpers that report what the story player shows, the characters' names and whether each body picture is on screen, each repeat the same reflection code. Each one finds the S3StoryV3Manager, reads Objects.Characters and keeps the slots whose Flag_Used is 1. Any change to how slots in use are picked has to be made twice and can drift between the two. I want that picking done in one place so both helpers always agree on which slots count. What the helpers return and what the tests check should stay exactly as now.

Right now CharactersShown and BodiesShown each run the same chain. They find the first MonoBehaviour whose type's full name is "Story.S3StoryV3Manager", read its Objects field, then the Characters field as a non-generic IEnumerable, and keep the entries whose Flag_Used field, cast to int, equals 1. Only the last step differs. CharactersShown reads CharaNameID as a string. BodiesShown reads Chara_Image_Body as an ImageController and checks whether its img's gameObject is activeInHierarchy. The two results are compared side by side in tests, so they must come from the same slots in the same order. Keeping that filter in two copies is the fragile part.

I'll pull the shared part into one static helper that returns the in-use slots as IEnumerable<object>. Each helper then just projects from it and calls ToArray. Returning an enumerable instead of an array keeps it lazy. Because each helper materializes at once, the manager lookup and reflection still run at call time, just as they do now. I considered a single helper that takes a projection delegate. Returning the filtered slots reads more plainly and lets another test read a different field later without new plumbing. The generic IEnumerable<object> needs a using for System.Collections.Generic. The cast to the non-generic System.Collections.IEnumerable stays fully qualified, as it is today.

Nothing else in the file should need changing, since both helpers keep their names and return types. The behaviour to keep is the same filter (Flag_Used == 1), the same order, and the same field reads. The existing story-player tests that call these two helpers already cover that. If they still pass, the shared filter is right. No new test is needed for a refactor that only touches test helpers.